The fees offset data access class has no way to run a list-style filtered query. Callers that need the offset records returned as a list under a filter condition have nothing to ask for. They should get this through the same parameter-building path the other operations use, so list views can be fed.

The switch over DbParamtersEnum in the fees offset class sets up stored-procedure parameters for each operation except UpdateState. The case just above builds a filter query from GetFilterFields into an SQLEx parameter of length 1000, and UpdateState currently does nothing. There is no branch for ListFilter. A caller passing that value probably ends up with no command text set, so a list request cannot reach the database.

I'll add a ListFilter case that mirrors the neighbouring filter case. It points CommandText at Proc_HSPR_FeesOffSet_ListFilter as a stored procedure, declares @SQLEx as the only proc parameter, and fills SQLEx from GetFilterFields. Reusing that exact pattern keeps it consistent with the sibling classes getting similar new cases. The stored procedure has to exist in the database with a matching @SQLEx signature, and that still needs checking. A test should confirm that ListFilter yields the right procedure name, the StoredProcedure command type, and an SQLEx value equal to GetFilterFields' output.